Batch use from the item picker only works while the bag view is open. The picker's Use button is handled by the bag's control, so opening the batch-use panel from anywhere else does nothing when Use is pressed. The picker should send the item-use request itself, with the chosen count, whether or not the bag is open.

Right now BagControl registers BAGBATCHUSE_USE_CLICK as a single-view event, and its OnBtnUseClick calls BackPackMessage.HODblClickReq with M_CurBatchUseItem and M_UseCount from DataShortcut.M_BagBatchUseData. Single-view events probably fire only while their view is open, so with no BagView the click goes nowhere. BagBatchUseControl already has an OnBtnUseClick that does the same call, but nothing subscribes it. I'll register it as a single-view event on BagBatchUseControl and remove the handler from BagControl, so the click has exactly one sender and never sends twice when both views are open. I'll also move the comment about the count coming through BAGBATCHUSE_CURCOUNT_CHANGE over to it.

The existing test only counted event dispatches through its own listener, which hid the real problem. I'll rewrite it so no bag view is open, set up the online state, and capture what pressing ok actually sends. It should assert that exactly one message goes out, with id 1904 and the fields for Chest with a count of 1000, after max is pressed. That count is the capped maximum, since the player owns 2500.